Test helpers repeat the same hand-rolled wait loops. Each has its own sleep interval and iteration arithmetic, in the serial-port fixture setup, the transfer-waiting code and the hybrid idle wait. The timeouts are hard to read and easy to get wrong. Tests should wait on a condition with a timeout given in plain seconds, all through one shared helper.

The fixture that starts socat polls for the two pty links with a loop of up to 100 iterations of 50 ms sleeps. That is a five-second budget expressed as a count. The transfer helper does the same with seconds * 20 iterations of 50 ms. The hybrid tests already have a stopwatch-based WaitFor and a WaitIdle that inlines an identical loop. I want one polling helper, and this fixture base class is the natural home for it. The hybrid tests use the FireTrans namespace and reference this code, so I move WaitFor here as a public static. It checks the condition, sleeps 20 ms between checks, and stops once the elapsed time reaches the given seconds.

The socat wait becomes WaitFor with a 5-second limit, which matches the old budget. The transfer wait polls for !transfer.IsBusyTS. WaitIdle reuses WaitFor and keeps its own TimeoutException check afterwards, since WaitFor only returns and never throws. Those files then drop the System.Threading and System.Diagnostics usings they no longer need. Since this file now uses Stopwatch, I need to check that it imports System.Diagnostics. A test should pin down that WaitFor returns early once the condition holds, and returns after roughly the timeout when the condition never holds.